The remote builds panel has drifted from the shared form helpers and the build-start request it sends. The action, build and test runners, the per-run Open and Cancel buttons and the section tabs in the run reader are written against button sizes, an argument name and request shapes that no longer match, so the panel stops the client from building. Bring it back in line so it compiles again and behaves as before: each run kind sends the right fields, run buttons stay small, and Cancel is disabled once a run has ended.

Today the view builds its start requests with a short positional prefix plus named arguments: Name and Parameters for an action, Target, Configuration and Profile for a build, Project and Extra for a test, and Workspace for all three. The per-run Open and Cancel buttons and the section tabs in the reader use ButtonSize.Tiny, and Cancel passes isEnabled: run.EndedAt is null. All of these lean on names and defaults that the current shared types no longer offer.

The same drift shows up elsewhere in the remote client. Compact and the small: true flag become ButtonSize.Small, ConfirmationRequest takes Destructive, PanelParts.Status takes error, and RemoteEntry is given its trailing argument explicitly. So the smallest size is now ExtraSmall, Small is the next one up, and the enable flag on Forms.Button is called enabled. I map Tiny to ExtraSmall, not Small, so run rows and section tabs keep their compact look, and I rename isEnabled to enabled without touching the condition.

For RemoteBuildStartRequest I write every argument in order instead of naming a few. That call now needs thirteen values: the kind, the action name and its parameter dictionary, then target, project, the extra JSON element, configuration and profile at their fixed places, two booleans, and the workspace last. Named arguments would read better, but they only help when the names match and the rest have defaults. The record probably no longer provides either, and the other files also spell out trailing nulls. A complete positional call does not depend on optional defaults coming back.

The risk is a value landing in the wrong slot, since several neighbours share a type. The build call's fourth argument is a literal "build", target.Text goes in fifth, configuration eighth, and the picked profile tenth. The test call puts Blank(project.Text) sixth and the filter JSON seventh. The action call keeps name second and the dictionary third, and still sends null when there are no values. Both booleans are false in every call. I check each position against the record's declaration and do not assume what the unnamed slots or the booleans mean. The Blank helper and the empty-dictionary-to-null rule stay as they are, so an empty field still sends null.

Other changes go with this. The MCP server sheet, terminal pane, host update view, diagnostic reads and mapping all get the same kind of rename, so this view's fix alone will not get the client building. Any other caller of RemoteBuildStartRequest or ButtonSize.Tiny still needs a look, and anything that builds the request with named arguments needs the same check.

A test should build each of the three requests from set inputs and check the fields on the resulting record: kind, action name and parameters, target, configuration, profile, project, the filter JSON (kind "all" when the filter is blank, kind "filter" with the trimmed text otherwise), and workspace, with everything else null or false. A second check should show that Cancel is enabled for a run with no EndedAt and disabled once EndedAt is set.